After a user sorts the received-SMS grid on the start form by clicking a column header, selecting a row shows the body of a different message, and replying from that row opens the reply for the wrong message. Each grid row should always display and reply to its own message, whatever order the grid is sorted in.

Right now `grid_SMSUpView_RowEnter` reads the message body with `RecvDs.Tables[0].Rows[e.RowIndex]`. The reply handlers do something similar: they set the static `RowsIndex` straight from the grid row index, once via `CurrentCell.RowIndex` and once via `e.RowIndex`. This only works while grid rows and table rows stay in the same order, and a header sort breaks that. I want to map each grid row to its `RecvDs` row by matching the `TRecvID` cell against the table's `TRecvID` column, trimming the table value before comparing. If nothing matches, I fall back to the grid index so current behaviour is no worse. All three places that use the index have to go through this one mapping, so that display and reply cannot disagree.

The existing UI test should sort by `TRecvID` descending. For the top row it should check that `txt_SMSUpContent` matches that row's `Msg` and that `RowsIndex` points at the same `TRecvID` after a double-click. Because the double-click opens an `F_ReplySMS`, the cleanup also needs to dispose that form along with `F_ppform`.